When a section is defined from a closed planar curve or a planar surface, the resulting outline depends on the curve's own fitted plane. That plane's axes and origin are arbitrary, so the same shape can come out rotated or offset depending on how it was drawn. The outline should instead be measured from its bottom-left corner, with its axes following world X (or world Y if X is normal to the plane). That way sections drawn in Rhino come out predictably oriented and positioned.

Right now SetFromGeometry takes whatever plane c.TryGetPlane returns. It remaps each polyline vertex into that plane's space and stores (0, m.X, m.Y) straight into the StructGeoPerim. The fitted plane's X axis and origin come from the curve itself, probably its start point and some internal direction. So two identical profiles drawn differently give rotated or shifted perimeters, and section properties tied to local axes would differ. I keep the fitted plane's origin and normal but rebuild its axes. X becomes world X projected onto the plane. If that projection is nearly zero (length below 1e-6, so the plane is essentially perpendicular to world X), I project world Y instead. The second axis is normal × x, which keeps the frame right-handed with the original normal.

After remapping, I shift all points by the minimum Y and Z so the outline starts at its bottom-left. That needs System.Linq for Min and Select. Area stays unchanged by rotation and translation, so the dcp.A > 0 check still holds. The summary comment should state the new convention. A test should feed the same rectangle drawn with different start points and orientations and check that the perimeter points match and the minimum coordinates are zero. It should also cover a curve in a YZ plane, which exercises the world-Y fallback.